Deleting a component in the component library dialog (GJK, "构件库") does not reliably take it out of the drawing. If I select a component such as HRB400Φ12, confirm "删除构件" and then "保存", the drawing's CadQuantityTakeoffToolbox.ComponentLibrary dictionary should no longer hold that key. The components I did not delete should stay as they were. Otherwise deleted components come back the next time the library is opened, and they may still feed into quantity calculations.

The library rows are stored as XRECORDs under the named dictionary CadQuantityTakeoffToolbox.ComponentLibrary, one key per component. Deleting a row in the 构件库 grid probably only drops it from the in-memory list. The save path probably writes or updates an XRECORD for each component that is still listed and never removes the keys that are gone. A save that only adds or updates entries would leave the deleted component's XRECORD in place. I still need to read the save routine to confirm this. The fix belongs there: on save, remove the keys of components that were deleted, and leave the remaining entries as they are. Erasing and rebuilding the whole dictionary would also work, but it touches entries needlessly and could lose any data the dialog does not load.

The test opens a sample with two XRECORDs, HRB400Φ12 and HRB400Φ14. It selects the first and clicks 删除构件, answers Yes to the modal confirmation, clicks 保存, and closes any modal that appears afterwards. It runs GJK with these steps queued, then pumps messages and reads the dictionary in a transaction. It must pin down both sides: Φ12 is gone and Φ14 is still there. That way a fix that wipes everything does not pass.